In the BarLoader component, the private field holding the per-second growth of the loading bar is named `steep`. That is a misspelling of "step", and it makes the fill logic harder to read. Rename it to `step` so the name says what the value means. The bar's behaviour must not change.

Right now the setup code stores `max_size` as the bar's rect width and sets `steep = max_size / maxVal`. Each update then multiplies the accumulated `timer` by `steep` for two things. One is the `size` compared against `max_size`. The other is the `sizeDelta` width, `-max_size + timer * steep`. So the field really is the width added per second of elapsed time, and "steep" is just a misspelling of "step". I'm doing a plain rename rather than something like folding the division into the update. That keeps the arithmetic identical and the change easy to review.

The field is private, so every use is inside this class. The declaration, the setup assignment and the two update expressions are all the places that need the new name. Nothing in the scene or in other scripts should depend on it, because it isn't serialized. There's no behaviour to test. It's enough that the project still compiles and the bar still fills at the same rate.